When the outbound request limit is reached, requests that queue behind an ongoing one are not all let through once it finishes. Only one waiter wakes up and the others can hang with no end, and a check made just as the pending set empties can throw. Every request waiting on a finished request, whether for the same URL or at the limit, should continue when that request completes, so the service does not stall under load.

Today each controlled URL in OngoingRequests gets an AutoResetEvent. When the request is disposed, the entry is removed and Set is called once. An auto-reset event releases a single waiter and then resets, so if several callers of Check are blocked on the same event, only one goes on. The others wait out the 50-second StuckingSecondsBeforeRequestingTheSameUrl timeout for a same-URL wait. Worse, at the Threshold of 10 they wait on OngoingRequests.First() with no timeout at all, so they can block for good. There is also a race there: the Count check and First() are separate steps, so the dictionary can empty in between and First() throws.

I am switching the event type to ManualResetEvent everywhere it appears: the dictionary, the out variables, and the instance created in Request. A single Set then releases every waiter. Because the entry is removed before Set and a later Request adds a fresh event, never resetting a manual event causes no trouble. For the race I use FirstOrDefault with a null-conditional WaitOne, so an empty dictionary simply skips the wait. The test should fill the limit with 10 requests and start two waiters on other URLs. After a short pause it disposes all the ongoing requests and asserts that both waiters finish within a bounded time, 10 seconds.